WebRadioButtonSet and WebCheckBoxSet are two item-set fields whose scaffolding is copied from one to the other. Each keeps its own child collection, exposes it as Controls, and disposes the children before itself. Because the code is duplicated, any fix to item ownership or disposal has to be made twice, and the two can quietly drift apart. Both sets should share that behaviour from a single place. For callers nothing should change: Controls, Items, SelectedItem, AddItem, FindItem, CheckedItems and disposal keep working exactly as they do today.

WebRadioButtonSet currently derives from WebFormControl. It creates its own mControls as a WebControlCollection(Me) in the constructor and publishes it through a read-only Controls property. Its Dispose override walks mControls.ToArray, disposes each child, and then calls MyBase.Dispose. WebCheckBoxSet contains the same field, property and Dispose, almost word for word. The only real difference in that copied scaffolding is the client type string each passes to the base constructor: "RadioButtonSet" and "CheckBoxSet".

I will add a MustInherit WebItemSet that inherits WebFormControl. Its protected constructor takes the browser window and the client type name, and it owns the collection, the Controls property and the children-first Dispose. Both sets then inherit from it. I prefer a shared base class over a helper object, because Controls is public API and should stay a plain property on the set. Keeping it on the base also means Dispose stays a single override in the chain. For the same reason, I am extracting WebTextControl from WebTextBox at the same time.

In WebRadioButtonSet, the remaining uses of mControls become Controls: Items, the containment check in the SelectedItem getter, and AddItem. The constructor only passes "RadioButtonSet" up to the base. HandleEvent and the selection logic do not change. mControls becomes private to the base, so nothing in the derived classes may still reference it. Any other code that touched it should be checked.

Disposal order is the edge case to watch. Children must still be disposed before the set's own MyBase.Dispose runs. The loop must keep iterating over a ToArray snapshot, because disposing a child probably removes it from the collection. SelectedItem still resets to Nothing once its item is no longer in Controls. Tests should check four things. Disposing either set disposes every item before the set itself. Items and CheckedItems reflect what AddItem or Controls.Add put in. SelectedItem becomes Nothing after its item is removed. The client type sent to the browser is unchanged for both sets.